A fast vertical swipe on the SwipeControlY selector settles on whatever index the finger was nearest when it lifted. A quick drag of about 2.4 parts stops at index 2 and feels dead. A quick flick should carry on to the next index in the direction of the swipe, as users expect from a touch selector.

Today a swipe down in the "Selector" scene (partWidth 100, maxValue 4) leaves currentValue at 2, and after waiting, smoothValue settles at 2. The control seems to use only the drag distance, rounded to the nearest part, so 2.4 parts becomes 2 however fast the gesture was. Velocity is probably the missing input. I'd rather take speed into account on release and push the target one step onward for a fast drag than change the rounding rule. Changing the rounding would also change slow, deliberate drags, which should still snap to the nearest index.

Edge cases: the flicked target still has to clamp to the 0..maxValue range. A swipe up must still return to 0, so the flick must not overshoot below the minimum. I still need to check how the control measures release speed. The test should pin down that currentValue is 3 right after the quick swipe down, that smoothValue settles near 3 after a wait, and that a swipe up returns currentValue to 0.